The file-serving application turns URL paths and the "src"/"dst" values of a copy request into local file paths using a hard-coded backslash. On Linux or macOS hosts, that produces names with literal backslashes, so files are not found and copies land in the wrong place. Path handling should work on whichever platform the server runs on.

Right now the copy action takes valuesDictionary["src"] and valuesDictionary["dst"] and replaces every '/' with '\\'. The plain request branch does the same to request.Url.LocalPath after it strips m_AppID and the following character. On Windows that gives a native path. On Unix a backslash is an ordinary filename character, so "a/b.txt" becomes a single file literally named "a\b.txt". The fix is to replace '/' with Path.DirectorySeparatorChar in all three places. I prefer this to dropping the Replace: on Windows, Path.Combine and the file APIs accept '/' anyway, but the explicit native separator keeps later string checks consistent on every platform.

The ".." checks that follow each replacement look for dots, not separators, so they behave the same after the change. The same hard-coded backslash appears elsewhere in the Applications code: a per-segment Path.Combine loop, and IsInsideStaticFilesPath, which trims and appends '\\'. Those need the same treatment so the base-path prefix comparison still lines up on Unix. A test should request a nested path such as "dir/file.txt" and run a copy with nested src and dst, asserting that the expected nested files are read and written.